Some local variable names in the inscription code don't match what they hold, which makes it harder to read. In the material-swapping code, the array of a renderer's original shared materials is called `key`, and the children list in `HasClassPiece` is called `outer`. These should be renamed to say what they are, with no change in behaviour, so later readers aren't misled, especially around the Undress bookkeeping.

In the loop that builds emissive material copies, `r.sharedMaterials` is stored in a local named `key`. That array is later pushed into `_originals` so Undress can put the renderer back. "Key" suggests a dictionary lookup, which it isn't, and it hides the fact that this exact array is the restore data. I'll call it `originals`, since it is the per-renderer entry that goes into `_originals`. I'll keep `mats` as the new array. In `HasClassPiece`, `outer` holds every child Transform, inactive ones included. Nothing is "outer" about it, so `transforms` fits better. The sibling glow code has the same problem: a `proxySize` that actually measures existing mesh filters, and a `swap` object that is really the proxy. I'm renaming those along with these so the feature reads consistently.

This is a pure rename. The null and empty checks, the way slots are copied, the `changed` guard, and the order of adding to `_renderers` and `_originals` before assigning `r.sharedMaterials` all stay the same. The one thing to watch is that `originals` doesn't shadow any field or parameter in the method, because `_originals` has an underscore prefix and is distinct. Tests should pass unchanged. It's still worth re-checking that Dress followed by Undress puts back the exact original material arrays, and that renderers with no emissive slot are left alone.